The password field on the main form's toolbar is a ToolStripTextBox, but it is named tcbPassword. Everywhere else the tcb prefix marks a combo box (tcbServers, tcbStatuses) and ttb marks a text box (ttbUserName). Anyone reading the form code or the UI tests would take the password field for a combo box. The control should be renamed to match its type, and the code and tests that refer to it by name should be updated to the new name.

The password box is declared and constructed as a ToolStripTextBox. In the designer its Name is set to "tcbPassword". Its Text is read when the SqlConnectionStringBuilder Password is built and when the server entry's settings are saved. It is written when a known server is selected and its stored password is loaded. The prefix convention is clear from its neighbours, ttbUserName and tcbServers, so the name is simply wrong. The fix is to rename it to ttbPassword. The other option would be to change its type to a combo box, which would alter behaviour for no reason.

The rename has to be complete in the designer: the field declaration, the constructor call, the toolStrip1 Items.AddRange entry, the comment header, and the Name string. The tests look items up by name through Item<ToolStripTextBox>("..."), and that lookup probably matches the Name string, so each test reference must use "ttbPassword" too. That covers the assertions after a reload, the assertions after switching servers between "other" and the address, and the Open helper that fills in the password. A stale string would fail at runtime, not at compile time. The existing tests already pin the behaviour down: the password is restored per server ("pw" for other, "secret" for the address) and saved back. With the new name they still need to pass.